The ApiService Manager class is hard to read and maintain. Its private fields have opaque names: hi for the request provider, hh for the singleton instance, hj for the project id. One helper method is called q. In the upload and delete methods, parameters are also misleading. The statistics payload is called ApiPsz, and the token used for renewal is called id_token even though it is the refresh token. I want clear, descriptive names across the Manager partial class, including comments that mention those names, with no change in behaviour, so the token-handling code can be reviewed safely.

Right now UploadStatsAsyncV2 takes ApiPsz, jwt and id_token. When JwtUtility.Instance.JwtIsValid(jwt) returns false, it calls RefreshTokenAsyncV1(id_token, jwt). DeleteBeagleAlarmListTransaction follows the same pattern through RefreshTokenAsyncV2. The value passed as id_token is what gets exchanged for a new token. The sibling methods in other parts of Manager, such as PhoneInfoSaveAsync, already call that parameter refreshToken. Every request goes through the field hi, which is really the IRequestProvider created in the private constructor. The unauthenticated public-IP GET goes through it with an empty token.

The cause is simply that the names tell the reader nothing. In a partial class spread over several files, hi, hh, hj and q give no hint of their role. id_token even suggests the wrong kind of token. I'll rename the fields to _provider, _instance and _projectId, matching the usual underscore convention for private fields. q becomes PostGuestInviteAsync. ApiPsz becomes statistics, and id_token becomes refreshToken. I'll also fix the comments that quote the old names. A wider restructuring is tempting, for example pulling the repeated "validate jwt, else refresh" block into one helper. I'm leaving that alone because this change should be purely mechanical. It also shouldn't accidentally merge the deliberate V1/V2 refresh split, or the differing IdToken write-back rules between upload and delete.

Because Manager is partial, every file that touches hi, hh, hj or q must be updated together, or the build breaks. The public surface is Instance, ProjectId, Provider and the method names. Apart from the helper formerly called q, which I'll still check for outside callers, those names stay the same. Parameter renames do change C# named-argument call sites, so I need to search for callers that pass id_token: or ApiPsz: by name. One file also drops a redundant ToString on an already-string resource, and that behaves identically. Another parameter, host, becomes expiredTokenId, and its callers need the same named-argument check.

The existing tests should pass unchanged. The things worth pinning down are that the token handed to the refresh call is still the first argument, and that RefreshTokenAsyncV1 and RefreshTokenAsyncV2 are still chosen per method. Where IdToken is set after the request, it should still hold the token that was used.